The cloud layout handling hard-codes the per-view tile limit as a bare 16 in several places. These are the filter that caps how many panes get recorded, the loop that maps panes to tile datasources, and the loops that clear the remaining tiles to -1. Every copy has to agree. The limit should be stated once so the places that use it cannot drift apart.

In this file the tile count shows up as the literal 16 in four spots. The custom layout string only appends sizes for non-empty panes while tileNum is at most 16. The pane-to-tile loop only writes datasources while tile_num is at most 16. Two while loops then fill tile_num up to 16 with -1, one after a defined layout and one in the branch where no layout is defined. The sibling service has the same pattern, and its comment says the span filter must stay identical to the tile loop filter so spans and tiles line up. That coupling is fragile when each side carries its own literal. I'll replace each 16 with a MAX_TILES constant and keep the <= comparisons exactly as they are, so behaviour is unchanged: tiles are still numbered 1 through the limit.

The other service gets the same substitution. I still need to check where MAX_TILES should be declared so both classes resolve the same value. I'll leave the comments that mention 16 as they are. A test should feed more panes than the limit and assert that only the first MAX_TILES non-empty panes are recorded. It should also check that a layout with fewer panes, and a missing layout, both clear every remaining tile through MAX_TILES to -1.